In LoginViewModel, the BlockDetailsModel that the constructor receives is stored in a field and parameter both called "blockModel". DisplayMap also has a local "blockModel" that holds the fully loaded block returned by LoadBlockModel. Two different things share one name, so it is easy to mix up the details passed in and the block loaded from them. The naming should make clear which is which. Behaviour must stay exactly as it is.

Right now the constructor takes a BlockDetailsModel called blockModel and stores it in _blockModel. DisplayMap uses _blockModel.BlockID for the metrics event and the progress message. It then passes _blockModel to BlockManagementService.LoadBlockModel and puts the result in a local var named blockModel, which is what gets handed to MapPage. So _blockModel and blockModel sit a few lines apart and mean different things. One is the lightweight details and the other is the loaded model. That invites a slip, such as passing the details to MapPage or tracking the wrong object. The cleanest fix is to rename the details side to match its type: _blockDetails and blockDetails. I keep the local blockModel, because it really is the loaded block model.

This is a pure rename, so there is no logic change. The BlockID references, the LoadBlockModel call and the constructor assignment just follow the new names. Renaming the constructor parameter could matter if any caller passes it by name. Positional calls are unaffected, but I should search for named-argument uses before relying on that. No test needs new assertions. The existing build and any login or map navigation tests should still pass, with the same BlockID appearing in the progress message and the metrics event.